In the weekly calendar screen, the back button and the claim-rewards action can stop responding. This happens when an earlier claim process finished straight away because it had nothing to wait for. Both actions should be blocked only while a claim is actually still running. Once a claim is done, they should work again.

Today both HandleBackClick and ClaimRewards return early whenever _claimProcess is non-null. The old comment relies on the field being cleared at the end of the process. That fails when a process has nothing to wait for. It completes synchronously, runs its end-of-process cleanup (and may even exit the state) before the caller assigns it to _claimProcess. The assignment then stores an already-finished process, and nothing clears the field again, so both handlers stay locked out for good.

Restructuring the code so the clearing happens after storing would be harder to reason about. The process itself knows whether it has finished, so I treat a completed process as absent and also check !_claimProcess.IsCompleted in both guards. A claim that is still running continues to block re-entry. A test should run a claim that completes immediately and then confirm that a later back click or claim still goes through. It should also confirm that a second click during a claim that is still pending is ignored.